The quote grid's drawing and header-sort code is full of casts that convert a value to the type it already has, such as (string) on a header name or (long) around Convert.ToInt64. These hide intent and raise compiler and analyzer noise. Remove them without changing any behavior.

In the header mouse handlers, sortName comes from GlobalData.getSortEnName((string)this.columnCollection[i].HeaderName). The cast only compiles cleanly to a no-op if HeaderName is already a string, which is probably the case, but I still need to confirm that on the column type. The same cleanup belongs in the painting code, where Convert.ToInt64 is wrapped in (long) and Convert.ToDouble in (double). Those Convert methods already return those types, so the wrappers do nothing. The (int) cast before Convert.ToSingle on row_top - downYNameCount is different. That cast is not free: if the operands are floating point, it truncates the value.

I drop these casts instead of rewriting the conversion chains. Rewriting them, for example collapsing the doubled Convert.ToDouble, would risk changing rounding. In particular, Int64 rounds 9876.6 to "9877". If row_top and downYNameCount are floating point, dropping (int) shifts the name text by a fraction of a pixel. I should check their types. A test should confirm that header clicks still sort by the same sortName and that the formatted values stay identical.